In ResultOnlineControl, the PlayerModel parameter is called `rank` in addItem and `game` in updateItem. Neither name says what the object is, which makes these methods harder to read. Each method should name its parameter after the model type it receives.

In ResultOnlineControl, addItem takes a PlayerModel named `rank`, gives it a RectTransform through uiItem, and sets it as the ResultItemControl's data. updateItem takes a PlayerModel named `game`, reads its uiItem, and calls initData(idx). Both names seem to be left over from similar list controllers, so a reader could take the object for a rank or game record. I will rename both to `player`. The sibling controllers have the same mixups: WaitControl and PlayonlineControl use `game` for a PlayerModel, and RankControl uses `game` for a RankModel. I will rename those to `player` and `rank` so each name follows its type.

This is only a local rename. Signatures, call sites, and behaviour stay the same. The odd `idx - 1 < container.childCount` check in addItem, and the doc comment about callers passing a 0-based index, are left alone on purpose. A test can check that result rows still bind their data and refresh exactly as they do now.